From the garage interior, choosing a dino and pressing the Play Area button has no working scene to go to. The program sets up the title screen and the garage interior, but not the play area. The result is that the outdoor part of the game cannot be reached or exercised.

The play area should come up the way it would in the shipped game. That means the camera, the floor with its pool hole and kill zone, and the rock, ore and effect pools. It also means the rock cheats and a level controller holding the chosen dino, its reptool, the rival, the decor, the pause spots and the volcano. The HUD should finish showing, and rocks should be spawnable from it.

Right now `Main` registers builders in `StandInEngine.SceneBuilders` for the title scene and for `GARAGE_INTERIOR_SCENE`, plus the debug scenes, and then loads `FIRST_SCENE`. Nothing is registered under the play area's name, so when the interior's Play Area button asks for that scene, no builder makes it. The `Spawner` helper creates a GameObject with an `ActorLogic` and an `ActorBundleLoader` at a position. It sets neither the rival navmesh name nor the garage path navmesh name, which the play area's actors probably need when they walk to the rival or out through the garage door.

The fix follows the pattern the file already uses. I'll add a scene-name constant, register a builder for it next to the others, and have the builder construct in code what the scene would hold in the editor. The alternative of lazily creating pieces from the controller itself would spread scene knowledge into game classes. The builder keeps it in one place and mirrors the inspector values.

Ordering inside the builder matters. The physics layers go into `LayerMask.Layers` first, numbered from 8. That way `LayerMask.NameToLayer("Environment")` resolves when the floor colliders are tagged `FloorCollider` and put on that layer, and the pool names "Environment" and "PoolFloor" exist when the floor center switches between them. The level controller's GameObject is created inactive and only activated at the very end. Its Awake/OnEnable probably reads `m_HudFlow`, the spawners, the decor, the time pass handler, the pause positions, the volcano and the pools, so all of these must be wired before it wakes. The volcano itself starts inactive.

The camera gets the `MainCamera` tag along with `Camera`, `UICamera`, `Shaker`, `HorizontalPanCamera` and `DollyCamera`. The drag joint gets a root spring joint and an anchor with a kinematic rigidbody, a spring joint and a disabled collider. The floor's center carries a `FloorPlayAreaCenter` with a normal collider and a trigger pool collider that has a `LiquidPoolSinkRockTrigger`. A trigger kill zone with `DestructOnContact` sits below, so rocks falling through the pool are cleaned up. Pools for rocks, rock effects, ore and effects come from a small `ObjectSpawner` helper. The effects pool is limited to `FxTypeLimitation.PLAY_AREA`, and the ore spawner is turned by a rotation so rival ore lands near the rival. The dino's spawner also gets an `OutroBehavior` heading to a garage door transform on the "GaragePath" layer. The rock cheats point at the floor, the dino and the rock spawner.

The navmesh names go into `Spawner`, so every actor spawner gets "Rival" and "GaragePath", including the interior ones. That should be harmless if the interior never paths. I also want a `Child` helper with a default position, plus a GameObject overload that forwards to the Component one since `Transform` is a `Component`. Other parts of the engine probably need work for this scene to settle; for instance, the HUD flow may wait on tweens reporting that they finished. Those changes live elsewhere.

A test should boot against the shipped content and reach the play area the way a player does: title, Play, pick Tyrux in the interior, then tap Play Area. It should run frames until several conditions hold: the main screen exists, the HUD is no longer showing, the dino is loaded, the decor type is known, and the rival ore spawner and rock spawner are initialised, all within a frame limit and reporting engine errors on failure. From there it should pin down that the dino, reptool and decor are Tyrux, Revvit and Crane. It should also check that the rock button adds exactly one rock to `RockManager`. The test registers and unregisters the builder itself, so it stays independent of `Main`.